The add/edit dialog saves a quilt pattern without the dialog's parent item, so the record loses its link to the item it belongs to. Saving should keep that link. The dialog also still imports the old picture controller namespace, which it should no longer reference.

Today the dialog's save path calls addEditItemController.Save with the pattern name, amount, quilt size name, rating name, notes, the two checked list boxes and the three combo boxes. The dialog carries currentParentID, but that value is never handed over. As a result, whatever the controller stores, it cannot tie the saved item to its parent. I pass currentParentID straight after quiltPatternRatingName, so the controller gets it from the dialog. This is better than having the controller read it back from the view or keep its own copy, which could fall out of step.

The controller's Save signature has to accept the new argument in that position. Any other caller probably needs the same update, and I still need to check that. The using directive for the old PictureController namespace can go, since the picture form now comes from easyThreads' PictureView. A test should confirm that a saved item stores the parent id. It should also cover currentParentID being 0, which is the default and probably means there is no parent.